The goddess test in the Modes job tests repeats the same boilerplate as its neighbours. It creates a run, seeds a returning guest with three heroes and 20 stamina, and saves the store. It then waits for the home page's Start button and clicks it. At the end it polls the saved account file while tolerating partial writes. This boilerplate is copied across several host tests and makes each test harder to read. The test should state only what is particular to the goddess mode and rely on the shared host helpers for the rest.

Today the goddess test builds its run by hand. It calls NewRun, then SeedGuest with an out store, then FightTeam with Units 1–3, gives 20 eGogi, and calls store.Save. Next it polls the screen for the Start label for up to 60 seconds and sends the full BtnStart click path. At the end it spins in Until for up to 10 seconds, reloading Accounts.FileIn(run) inside a try/catch, because the server may be mid-write. The active boss test does exactly the same, and the social tests carry their own screen-polling helpers. That duplication is the real problem.

I'm moving these steps into HostProcess. SeedRun takes the run name, the guest id, the nick and an Action<Account> seeder, and saves the store itself. ClickStart waits for Start and clicks it, returning whether it showed. SavedAccount(run, predicate) returns the account once the predicate holds, or null on timeout. The goddess seed is identical to the boss one, so rather than copy it I reuse ActiveBossJobTests.ThreeHeroesAndStamina, which becomes an internal static. Because SavedAccount can return null, the test must Assert.NotNull before reading Gogi, or a timeout surfaces as a NullReferenceException instead of a clear failure. After this the file no longer needs the System.Collections.Generic and JClass usings. System stays because of Math.Min.

Behaviour should not change. The waits are still 60 seconds for Start and 10 seconds for the save, and the predicate is still GoddessFought == 1 && GoddessFighting == 0. The final assertion is still Gogi 15. The test itself pins down the same outcome as before.